The code that fills in the win reward popup is hard to read. Its locals have vague or abbreviated names such as obj, trans, im, sp and index. The instantiated reward prefab goes through a needless cast and then a second alias variable before anything is set on it. The same kind of naming problem shows up in the related award popups and the trailer spawning code. I'd like these names to say what the values are, so the logic is easier to follow and review. Nothing about what the popup shows or how it behaves should change.

UpdateContent in WinAwardPopup first looks for an "Items" child. It returns early if that child is missing, and otherwise finds "GoldAndObject" and "Resources" under it. It turns each section on or off from the building inventory and the collected reward. Each resource child's lowercased name is used as an inventory key, so a child shows only when its count is above zero, and its text label gets the count. The reward prefab is instantiated into a container, given back the prefab's scale, reset to identity rotation, and given zero offsets. For gold, the method picks a sprite named "goldStage" plus the level's stage capped at 3.

None of this is wrong. The problem is the names. "obj" is really the Items transform. "trans" is a child of the resource section. "im" and "sp" are an image and a sprite. "index" is really a capped stage number, which the comment right above it already talks about in terms of stage. The worst spot is the reward instantiation. It casts the result of GameObject.Instantiate to RectTransform, then copies it into mapRect, and mapRect is just the same object under another name. A reader has to see that these are one object before the four property writes make sense.

My plan is to rename in place: items, child, image, sprite and stage. I'll drop mapRect and set localScale, localRotation, offsetMin and offsetMax directly on rewardUI. I'll also drop the explicit cast, because the generic Instantiate overload returns the same type as the original passed in. That only works if uiPrefab is declared as a RectTransform. I'll check its declaration before removing the cast, because offsetMin and offsetMax exist only on RectTransform and the code won't compile otherwise. I'm not pulling the per-child resource logic into a helper or changing how the gold sprite is looked up. Either would change structure, and the point here is to change names only.

The call order and the conditions must come out exactly the same. The early return when "Items" is missing stays. Both section visibility checks stay. The resource count is still read once per child, and the text is written only when the count is positive. The sprite is still assigned only when both the image and the sprite are found, and the stage cap stays at 3. The new name "stage" has to fit the existing comment about Stage 5 mapping to "goldStage3". The Russian comments elsewhere should be kept as they are.

The same cleanup covers the neighbouring code. CounterIncrementer gets itemCounter. TrailerAssistant gets levelProfile, candidates, portionSum, info and trailer. In AlchemistWinAwardPopup, LaunchBottleToGold has its misspelled targeTransform parameter fixed to targetTransform. WinAwardBoosterPopup gets awardItem and no longer goes through the redundant .transform. TrailerGroupsAssistant gets bound and levelMatches and an inlined HasLevel check. Each of these should also be a name-only change, and I'll re-read the weighted pick and the range matching to make sure the comparisons are untouched.

There are no new features to test, so tests should pin the behavior down. With wood at a positive count and mana and gem at zero, only the "Wood" child is active and it shows the count. The gold image uses "goldStage3" when the stage is above 3. The instantiated reward keeps the prefab's scale and ends up with zero offsets. A build that compiles, followed by a run through the win popup and a trailer spawn, should show everything the same as before.